If an import finishes while the "closing during import" question is still on screen, the view does not behave properly. It may stay open even though nothing is running any more, or it may fail when it reads the answer. The import ending should settle the question and let the view close. The user's choice to cancel the import or keep the view open should still work when they do answer.

Today `OnClosing` stores a new `ClosingLoadTableViewModel` in `_closeViewDialogViewModel` under `_closeViewSync`. After `ShowDialog` returns, it reads that shared field again outside the lock. It then looks only at `IsCancel`: either it cancels the progressor's token or it sets `e.Cancel`. The import-completion path probably reaches the open dialog through that same field, closes it and may clear it. That can leave the field null when the read happens. And because an "answer" forced by the import ending still has `IsCancel` false, `e.Cancel` is set and the view stays open for no reason.

I will keep the dialog in a local and take the decision inside the lock, keyed on `DialogResult`. If it is true and `IsCancel` is set, I cancel the import and let the close proceed. If it is false, the close goes ahead and nothing is cancelled. Anything else keeps the view open, which means true without `IsCancel`, or no result at all. So I need to check that the completion path closes the dialog with a false result, so that the view really closes. Tests should cover the three outcomes, plus an import that finishes while the dialog is open.